The editable row on the vehicle reception screen is not connected to the inspection model. Text typed into it never reaches the model, and values that the model changes, for example when a form is prefilled, never appear in the box. The model also has no way to put the cursor into a field or to learn when the user has finished editing it. The row should keep its text and the model's value in step in both directions. When the model marks a field as being edited, the row should take focus. When the user confirms with the keyboard action, the edit should end.

Right now CmRowEditableVehicleReceptionInput only wires EditText.TextChanged to UpdateNoTextImage. The row shows text and toggles its "no text" icon, and that is all it does. Nothing ties it to EditableFieldModel in WellaVik.UiController.Models.Inspection. Any screen that wants the value has to read and write EditText by hand, and there is no path for focus requests or end-of-edit signals between the view and the model.

I'll give the control a FieldModel property. Its setter unhooks PropertyChanged from the previous model, hooks the new one, and pushes the model's Value into EditText right away, treating null as an empty string. Putting the binding inside the control keeps every host screen free of this glue code. Each screen doing its own wiring would just repeat the same handlers. Changes flow the other way through TextChanged: if a model is attached and its Value, again with null as empty, differs from the text, I write the text back. EditorAction sets IsEditing to false, so the keyboard's done/next action ends the edit.

The main risk is a feedback loop. Writing EditText.Text raises TextChanged, which writes Value, which raises PropertyChanged, which writes EditText.Text. Both directions therefore compare before assigning. That stops the cycle and also avoids moving the cursor when nothing has really changed. Null and empty are treated as equal, so a null Value is not replaced with "" the moment the control binds. In PropertyChanged I react only to Value and to IsEditing turning true, which calls RequestFocus. IsEditing turning false does nothing on the view side. A null FieldModel leaves the control working as it does today. When the setter is given null, the old model is unhooked and the text is left as it is.

Screens that should bind need to set FieldModel. Whether EditableFieldModel raises PropertyChanged with exactly nameof(Value) and nameof(IsEditing) still needs a look. A test should check four things: typing updates Value; setting Value updates the text without bouncing back; IsEditing true requests focus; the editor action clears IsEditing. It should also check that swapping models detaches the old one, so edits to it no longer reach the text box.